The node editor test for outcome sequences builds a bare canvas in code and calls the Node Editor framework directly: it clicks GUI buttons by index, redraws by hand and reads the framework's menu and confirmation-box state. It never touches a real hotspot's sequence and never checks that the game still plays after editing. The node editor should be usable through the host's typed commands, the way a designer would use it. The test should open a real hotspot's canvas, add a node, actions and ports, delete ports after confirmation, close the editor, and see the sequence still run.

Today the D3 test creates an OutcomeCanvas with ScriptableObject.CreateInstance, gives it a fresh NodeEditorState and adds an OutcomeBase at (40, 60). It checks the node's name and its 300 by 205 rect, then drives everything through GUILayout.Click, NodeEditor.DrawCanvas, GenericMenu.Shown and ConfirmationBox.Shown. It hooks NodeEditorCallbacks.OnNodeObjectAdded to catch the added action. That checks the framework's calls one by one, but it is not what a designer does, and it tests an empty canvas that no hotspot uses.

What I need is for the host to own the editor. The host gets an Edit that finds the named hotspot's Interactable and opens the first verb's outcome Sequence that is not null. If the canvas has no editorStates it gets one, and the host then draws it on every Engine.FrameUpdate. An empty name closes the editor. Host.Start clears the edited canvas so one test cannot leak it into the next. The screen description then lists each node with its position, inputs, outputs and actions. It numbers the X buttons in a single count across the whole canvas and appends the open menu and any confirmation box. The command parsing for menu, pick, press, cancel and confirm probably sits alongside Edit in the host and still needs a look to make sure it presses the same X index that the description prints.

In the test I stop using the framework namespaces entirely. A small Commands helper feeds lines to Host.Command and collects what they print in a StringWriter. MenuItems takes the last "menu: " line from a screen and sorts its items, so the checks do not depend on menu order. I could have left the direct calls and added one smoke check through the host. But then the test would keep covering a path designers never take, and the host's numbering of the X buttons, which is the part most likely to be wrong, would go untested. The loop that creates and draws every action type through OutcomeActionBase.CreateNewOutcomeAction stays as it is, because that checks each action's own drawing and not the editor.

The index bookkeeping is the edge case that matters. The Marked Spot canvas already has nodes, so the new node's buttons do not start at 0. Its inputs, outputs and actions come after the Look Out node's buttons. Pressing X 2 opens a box asking to delete the Actions Finished input, not the new node's port. Cancelling must leave that connection and the box must go away. After I confirm that deletion, every later index moves down by one, so the Confirm output becomes X 4. The test follows that shift on purpose. Node names come from the node, and connected inputs show as the input's name plus the name of the node it comes from. Unconnected ones show their typeID.

The test should pin down several things. Picking Outcome/Outcome Node from a menu opened at 400, 300 creates an empty Outcome node there. The add-action menu lists exactly the 21 action names. The add-output menu offers Actions Finished, Activate Failed, Cancel, Confirm and Immediate. After picking, the node shows Immediate, Confirm and Counters with the right indices. The box message names the port. Cancel keeps the port and confirm removes it.

Finally, closing the editor with a bare edit and clicking Marked Spot must no longer describe a node editor. The hall window message must appear with the hero walking, and Engine.Exceptions must stay empty. That shows that editing through the host does not break the sequence it edited.